When a batch goes through the separator processor, the summary email does not carry the office title from the batch's .dtg file in its subject. Recipients cannot tell which office a batch came from. The subject should include that office title, as other notifications already do.

Here the code reads the batch's .dtg file. It takes line 0 as officeTitle and sets flagSendMail when line 1 reads "TRUE" in any letter case. officeTitle is never copied into strTitleToEMail, which probably feeds the mail subject. So the separator path sends mail whose subject lacks the office part, or carries whatever value the field had before. The subject also seems to be built from the processor name plus a separator, judging by the expected "PROC1|OFICINA".

The simplest fix is to assign strTitleToEMail from officeTitle right where the title is read. That keeps the two values in step for every batch and avoids reading the file a second time somewhere else. I'll also update the comment to say that line 0 doubles as the mail subject. A .dtg file with fewer than two lines still throws here. I should still check where else strTitleToEMail is set, so that nothing later overwrites it. The test should run a separator processor with pdf consolidation on a QR-coded batch. It should then assert a single mail whose subject contains "PROC1|OFICINA" and whose body contains "SEPARADORES:1".